The MoveFireE004 enemy fires bullets whose random angle, speed and tag are applied late: each bullet flies with the angle rolled for the previous shot, and the first shot uses whatever the prefab held. Each bullet should fly at the angle rolled for that shot.

Right now the firing branch rolls deg as Random.Range(0, 90) - 45, which gives -45 to 44. It then calls Instantiate(tama004, Pos, Quaternion.identity) and throws away the return value. After that it writes deg, bulltmSpeed = 18 and the "tamaE" tag onto the tama004 prefab itself. The clone already exists by then, so it keeps the values from the previous write. Writing to the prefab reference also mutates shared state, which probably affects every other spawner using that prefab.

The fix is to keep the GameObject that Instantiate returns and set the TamaE005round fields and the tag on that instance. Setting the prefab before cloning would also fix the order, but it keeps the shared-prefab mutation, so I won't do that. The same bug shows up in the E002, E005, E007, E012F and boss spawners, and they need the same treatment. A test should check that a freshly spawned bullet's deg equals the value rolled for it and that the prefab's values stay unchanged.